Conditions saved in the old text format have to read back exactly as they were saved. Today the round-trip test covers only flags, sizes and the source folder. Nothing checks that a limit saved as a count or as a date comes back unchanged, or that a size block written at the very end leaves the destination folder alone. Both cases need covering so that old condition files load correctly.

The existing test builds a ConditionData, writes it with ToOldCond2, parses it back with ConditionParsers.ParseOldFormat, and checks the set name and the keyword lists. The limit conditions never go through that round trip. Nor does the case where a size block is the last thing after the folder. The parser finds the end of the folder at the first character from its delimiter set. '/' is now in that set, and its comment still lists the characters a folder name cannot hold. Whatever format text follows the folder has to end it cleanly rather than be taken into data.Folder. I'll extend the test instead of adding a new one and rename it to say it covers limits.

I'll use one condition with two limits. Limit1 is count-based (Number 12, Mode 1, Compare 2). Limit2 is date-based (2024-03-04, Compare 1). For Limit1 I also assert that Year stays 0, so a count limit is not read back as a date. A second condition carries only Folder D:\dest and an enabled Size1 (Size 5, Unit 1). For it I check that the size fields come back and that Folder is still exactly D:\dest, with no leftover characters from the size text. Tuple comparisons keep each check on one line.